The test host can't be booted more than once in the same process without dragging state along. Each test calls the host's boot to start a fresh game, but the game's static fields, such as gold, inventory, storage, shop timers and click-blocked flags, plus the services' static state, keep whatever the previous test left in them. Tests then depend on order and interfere with each other. Every boot should begin as a brand-new run of the program would. Separately, the `click` command can't address objects whose path contains spaces (for example under "Scroll View"), so such paths should be accepted when written in quotes.

Boot today creates a data directory, sets GAME_DATA_DIR, calls Engine.Reset, installs the scene and prefab builders, loads scene 0 and runs a frame. The engine resets itself, but nothing touches the statics of the game and service types. Those live in the same assembly as MonoBehaviour. The new xunit suites boot repeatedly, so a second Boot in the same process inherits gold, inventories and flags from the first. Some tests even set statics around boot, such as Settings.PlayGamesOff before it or a Tapjoy award after it, and rely on boot leaving state clean otherwise.

Listing every static field by hand would be fragile, because new fields would silently leak. Instead I walk all types in MonoBehaviour's assembly and skip the engine's own namespaces: UnityEngine, UI, SceneManagement, EventSystems and TMPro. The engine already handles its own reset, and wiping it here would break it. I also skip open generic types and compiler-generated types, whose names contain '<'. For each remaining type I zero every declared static field that is neither const nor readonly, using a default instance for value types and null otherwise. Then I re-run the type initializer so field initializers and static constructors restore their real starting values. Invoking a TypeInitializer through reflection runs it only once, but a DynamicMethod that emits a call to it and skips visibility checks runs it every time. Readonly statics keep their existing values. That is probably fine, but anything mutable held in a readonly field would still carry state, which is worth a look.

I call ResetStatics before Engine.Reset, so the builders and scene load see clean game state. One edge case needs care: a type initializer with side effects, such as ServicesTests' listener. That type lives in the test assembly, so it isn't walked.

For click, if the arguments start with a quote I take everything up to the next quote as the path, then split the remainder into at most method and argument. Otherwise I keep the old three-way split. Tests should pin down that consecutive boots start with zero gold and empty inventories regardless of order, and that a quoted path with spaces resolves.